Two problems remain in the dot-linking puzzle. First, if the player looks at a dot until it links and then moves their gaze straight onto the next dot, without looking away, that next dot never links. They have to look off and back again, which is awkward in VR. Second, when a later puzzle part has no time limit, the game should treat it as untimed: no countdown on screen and no limit enforced.

In the Plus() scene the gaze goes from Dot(0, 1) to Dot(0, 0). The second dot should link once the gaze has rested on it past PuzzleScene.Trigger, which should switch on the chip of Vertical(0, 0) and set the dot's text to "1/3". My guess is that the gaze handler only starts the trigger countdown when the gaze arrives from empty space, or that it keeps treating the gaze as still on the first dot. I need to check how it clears the current target. The fix should restart the dwell whenever the looked-at dot changes, not only after the gaze leaves all dots. Holding the second dot for Trigger + 0.05 is enough for the test, because it only needs to pass the trigger time by a small margin.

For the hacker test with a part set to time = -1, the negative value is probably passed on as a real limit today. I will read a negative time as "no limit". When the puzzle moves to that part, timers[1] stays hidden and s.gaze.GetTimerLimit() returns 0. The hack flow must stay the same: BruteForce still ends with MiniGameResult.Hack. I also need to check the code that picks the limit for each part, because a part with a real positive time must still show its timer.